The keyword maintenance code in the preferences form (cleaning up keywords by occurrence count and replacing or removing a keyword across all patients' V3_notes) writes its progress and error messages through a bare `log` call. The shared helpers and settings are being gathered under `ClassVelriNix`, as other screens now do for `Version`, `GetStringConnexion` and `MaskTel`. This form should follow suit so it still builds and its log lines keep reaching the application log. What it logs, and how keyword replacement behaves, must not change.

This part of frmPreference does the keyword maintenance. ListOfKeyWord walks list_mots_cles, logs each keyword with its occurrence count and calls V3Note_replaceInAllpatient. That routine doubles single quotes, counts the patients carrying the keyword and warns by MsgBox when there are none. Otherwise it loops over the patient IDs, calls V3notes_replace per patient, which in turn calls UpdateV3Notes to rewrite V3_notes. At almost every step, and in every Catch, it writes a line through an unqualified `log(...)` and sets Erreur_GestionMotCles on failure.

The need comes from the wider move of shared helpers into ClassVelriNix. Elsewhere the version string is now read as ClassVelriNix.Version, the connection string comes from ClassVelriNix.GetStringConnexion(), and the phone mask is ClassVelriNix.MaskTel. Messages go through langue.message. Once logging lives in ClassVelriNix as well, a bare `log` in this form may no longer resolve, or may become ambiguous, depending on how the old module-level definition is handled. frmMain still calls `log("")` unqualified, so I need to check what that name binds to there before I assume the old function is gone. Either way, naming the owner explicitly here removes the doubt and matches how the new Consultations code refers to shared members.

I could instead import the class or module at the top of the file so the short name keeps working. That would hide which `log` is meant, and it is the exact ambiguity I want to avoid while two candidates may exist during the move. Qualifying each call is mechanical and shows the intent at the call site. So I will prefix every `log` in these routines with `ClassVelriNix.` and leave the message text as it is. The calls sit in ListOfKeyWord, V3Note_replaceInAllpatient, V3notes_replace and UpdateV3Notes.

Nothing else in the logic moves. The quote doubling, the nb_patient <= 0 early exit that resets Display_Erreur_GestionMotCles, the progress bar updates and the Erreur_GestionMotCles flags all stay as they are. One log line builds its text from `read(...)`, a name lookup for the failing patient. UpdateV3Notes returns `connex_Action(...)`. Both helpers stay unqualified here, so I still need to check whether they are moving into ClassVelriNix too and whether this form keeps compiling once they do. Other call sites of `log` in the rest of frmPreference and in other forms probably need the same treatment, and I should search for them rather than trust the compiler to point each one out.

For edge cases, each Catch block now calls ClassVelriNix.log. If that call ever threw, for example on a log file it cannot write, the exception would escape the handler. The old code had the same exposure, and the behaviour depends on the new log implementation, which I should look at. The message strings, French text included, must reach the log unchanged, since people read these lines when a keyword cleanup goes wrong.

A test should run a keyword replacement against a test database and confirm several things. The "[REPLACE KEYWORD] Remplacer" line and the per-keyword occurrence lines must appear in the log. For a keyword that is absent, the MsgBox must show and the "n'existe" line must be written. A forced failure in UpdateV3Notes must produce the "[UPDATEV3NOTES] Erreur" line and leave Erreur_GestionMotCles set. A clean build with no ambiguous `log` reference in this form is the first check.